In the chapter goal panel, several locals have names that mislead. In CountStar the star total lives in `i` while the loop index is `j`. In the drop-list parsing the split fields are called `driceItems`. These should read plainly so maintainers stop misreading them, and behaviour must stay exactly the same.

CountStar adds up DataManager.Instance.chapterStars over five slots starting at selectPlanetI * 5. At the moment the sum is kept in `i` and the loop counter is `j`. That flips the usual meaning and makes the indexing hard to follow. The drop loop splits each entry on commas, skips any entry that does not have exactly five fields, and parses field 0 as an ItemIdEnum. The array holding those fields is named `driceItems`, and what that name means is unclear. I'm renaming the sum to `stars`, making the loop index `i`, and calling the split array `fields`. The same kind of cleanup is happening in the other panels (sweepCount, tutorialStep, petI), so this matches it.

This is a pure rename. The bounds (five iterations, Length != 5, the Mathf.Min(strs.Length, 5) cap) and the index arithmetic stay the same. The existing comment about chapterStars coverage still holds. A test should pin that CountStar returns the same total for a given planet, and that malformed drop entries still leave their slots hidden.